This dialog still lives in the old ValvaRia namespace and points at the old ValvaRia resource class. Since the application's resource class is being moved to the WinCan namespace, the form should move with it. It needs to build, and its Clear button image and other resources need to load when it opens.

Right now the designer half of this dialog declares itself in TORLATIX.App.ValvaRia.VX.DIALOGS. It sets buttonClear.Image from TORLATIX.App.ValvaRia.VX.Properties.Resources.Delete_32x32. The strongly typed Resources and Settings classes are moving to TORLATIX.App.WinCan.VX.Properties, so that fully qualified reference will stop compiling. The namespace also matters beyond compiling. A ComponentResourceManager looks up the form's .resources by the type's full name. If the code namespace and the embedded resource base name drift apart, the form throws or shows no images as it opens. I move the namespace and fix the qualified resource reference together rather than adding a using alias, because the alias would leave the type name and resource base name out of step.

The code-behind partial of this dialog probably has to move to the same namespace too. Otherwise the two halves become separate classes. Any callers and using directives that name the old namespace still need checking. A resource test should pin down that the form's resource names resolve under the new DIALOGS base name and that Delete_32x32 is non-null.